On the Mails panel, ticking a mail's select box with the mouse shows no tick under Mono, and the wrong set of mails is handed on to Export. A mouse tick should draw a visible tick, and only the ticked mail should go to Export.

In the MD5 table definition, Select_All sits in the same C(...) group as IsBookmark, Review_Status and Comments. IsAttachment and IsPrivilege, by contrast, are wrapped in B(...). I take it C marks a column as plain or text-typed and B as boolean, though I still need to confirm what those helpers produce. If that is right, the Select_All column reaches the grid as a non-bool value. Mono's check box cell draws a tick only for a bool value, so a mouse tick never shows. The export selection, which is probably built by reading that cell, then gets the wrong data.

The smallest fix is to declare Select_All with B, keeping IsBookmark and the remaining columns as they are. That means splitting the C group around it. I prefer this to converting values in the grid code because it fixes the type where the schema is defined. I still need to check that existing stored values convert cleanly to bool. A test should click the Select_All box on one row and then assert three things: that cell is true, the other row's cell is false, and m_dicExpMails holds exactly that mail's CompMailId.